Today the tests press buttons by naming a component plus the method to call on it, for example the "PauseMenu" object with "Pause" or "Resume". That skips how a player actually uses the screen: a button can be missing, hidden or wired to the wrong method and the tests still pass. The tests should press controls by their own button name, the way a player taps them, so that the scene wiring itself is checked. The pause flow should also confirm that its buttons stay hidden until a run starts.

Right now Play.Click takes an object name and a method name, so calls like Click("PauseMenu", "Pause") or Click("GameOverContinue", "Load") probably just invoke that method directly. The Button component and its onClick listener never come into it, so a broken persistent listener would go unnoticed. In the test scene builder, Continue and Button attach AudioClick but never add a Button at all. I'll give each control a Button whose persistent listener points at the real target method, for example LoadScene.Load for the continue buttons. Play.Click should then need only the name of the pressed object.

I could keep the two-argument form and also check that a Button exists. That still lets a test name the method, though, and says nothing about what the press is wired to. A one-argument click that goes through onClick is simpler and checks more. The catch is that some controls were only reachable through a controller: pause and resume both went through "PauseMenu". Those now need their own objects, "PauseButton" and "ResumeButton", and the same goes for the gift claim, mission claim and minigame entry. The skin and background popups also need real Select and Close buttons.

In this file, every Click call loses its method argument, and the pause test switches to the new button names. I'll also assert that both PauseButton and ResumeButton are hidden right after launch, before StartGame, using a Play.Hidden check, so a test can't pass by clicking a control the player couldn't see. The other test files get the same rewrite.